The column-base profile control still reads the chosen section and its shape type through the old section-database accessor. The factory access is now a property, and the catalog settings own section lookup and shape classification. The control has to use that same catalog so it builds again and resolves and classifies a section the same way the wedge dialog does.

Today, when a section is picked, the control calls GetColumnExtension().RevitFactoryAccess() and then GetSectionDatabase(). It fetches the item by the combo's selected text, copies its name, family and shape type, and sizes the section. For an H section it copies B and H. For an L section it takes bf from VPY and bf2 from VY, and b is their sum. The wedge dialog already uses RevitFactoryAccess as a property with GetSettings(), where IsProfileL and the sorted I and L lists live. The catalog class now defines IsHSection as shape type 1 and IsLSection as shape type 3. Those are internal, which probably works because the control sits in the same assembly, but I should confirm that.

I'll make the smallest change: swap the accessor chain to RevitFactoryAccess.GetSettings() and use GetSection for the lookup. I still need to check that GetSection exists on the settings object and matches by name the way GetSectionByName did. The null check on item stays. Shape types other than 1 or 3 still skip both branches. Further calls to RevitFactoryAccess() elsewhere in this file probably need the same fix. A test should pin down three things: picking an H section fills b and h, picking an angle fills bf, bf2 and their sum, and an unknown name leaves the section untouched.